The perspective switch in the articles view model branches on ModuleType.A and ModuleType.B. These names and the comments that echo them say nothing about which perspective each case opens. Readers have to trace the enum to learn that one is the item perspective and the other is the system perspective. The cases should read by meaning.

The switch on perspectiveType has two branches today. The ModuleType.A branch starts from the whole project by passing a ProjectEntity built from Project.Id and Project.Name to OnArticleTopLevelSelected. The ModuleType.B branch passes the first ClassificationType with IsItemSystemNumberGivingClassification to OnClassificationTypeSelected. If no such type exists, FirstOrDefault yields null and the array holds null, so the list is cleared. The behaviour is fine. The problem is that the letters A and B hide which perspective is which, and the comments only repeat them.

I am referring to the members as ModuleType.Articles and ModuleType.Systems and rewording the comments to say "item perspective" and "system perspective". The bodies stay exactly as they are. Keeping the enum and renaming its members, rather than adding a mapping or new constants, keeps the switch the single place that decides the starting filter. The ModuleType declaration and every other reference to A and B probably need the same rename. That includes any persisted or serialized values, which I still need to check. A test should pin down that Articles selects the project top level and that Systems selects the system-number classification, or clears the list when none exists.